Raiffeisenbank accounts cannot use payment orders end to end. Order status cannot be queried at all, and the validator demands an access token for Raiffeisen when it should demand a valid certificate. Erste is the bank that needs the token check. We want a Raiffeisen batch of SEPA, domestic or foreign payments to be uploaded with a certificate and then signed in the bank's own app. Its status should be pollable, moving from verified to final, and program-side authorization should be reported as unsupported.

Right now the payment-order validator sends Raiffeisenbank through the token check, and for status queries it throws PaymentOrderStatusNonSupportedException for Raiffeisen no matter what authorizations exist. Later checks already group Raiffeisen with KB under ValidateCertificateAuth. So the token branch is simply aimed at the wrong bank, and it should target ErsteBank. The unconditional rejection on status can go, which leaves the certificate check to govern Raiffeisen. The SEPA serializer writes through a bare StringWriter. That emits an XML declaration naming UTF-16, yet PostPaymentsBatches sends the text as UTF-8. I'll serialize through an XmlWriter with OmitXmlDeclaration instead of switching the whole body to UTF-16, because the bank expects UTF-8.

The three formats are separate mappings. SEPA is pain.001 XML, while domestic (CFD) and foreign (CFA) are fixed-width text in ISO-8859-2, so each one is its own upload path and could break on its own. Authorization is different for Raiffeisen: the bank's app signs the batch, so a PUT to the authorization endpoint should come back with errorCode 1210 rather than pretending to sign. The batch id the client works with is batchFileId. It is nested in RB_Response.data as a JSON string, and that string has to be parsed a second time.

The test should be a theory over SEPA-PAYMENT/EUR, DOMESTIC-PAYMENT/CZK and FOREIGN-PAYMENT/USD, each creating a batch of three items on a certificate account. It should check four things. Authorization must return 1210. The status must report VERIFIED, with batchFileStatus PARTIALLY_AUTHORIZED and numberOfItems 3. A POST to the returned signingUrl through the browser client must return OK. After that, the status must report FINAL. This pins down the removed status rejection, the certificate path and each format's upload.